The player's movement feels wrong: input keeps pushing the Rigidbody harder, so the player speeds up with no limit, slides after the keys are released, and moves differently at different frame rates. Movement should instead be a steady speed of 20 on the XZ plane, no faster on diagonals, and should stop when there is no input.

Right now Update calls rb.AddForce with the normalized input direction times 20 on every rendered frame. Force builds on itself, so velocity keeps climbing while a key is held, and the Rigidbody carries its momentum after release. Because Update runs once per rendered frame, faster machines also push more often per second. The normalization already keeps diagonals from pushing harder, so the only fault is the force model and the per-frame timing.

I'll keep reading input in Update, since GetAxisRaw is per-frame, but store the normalized direction times 20 in a velocity field. The Rigidbody should then get this value in FixedUpdate, once per physics step, instead of being pushed from Update. FixedUpdate and the velocity field still need a look to confirm that FixedUpdate assigns it to the body. No input normalizes to a zero vector, so the player stops. A test should check that the speed stays at 20 while a diagonal is held, drops to zero on release, and does not change with frame rate.